Stacked totals fail whenever one series has no point at an index that other series do have. This happens with series of uneven length or with gaps. Summing positive and negative values at a given index should treat a missing point as contributing nothing, so that the chart still renders.

SumPositiveAndNegative walks every series in the collection. For each one it reads ser1.method_9()[j].YValue, adding positive values to one total and negative values to the other, and zeros are ignored. The doc comment says every series is indexed at j. When a series has no point at j, the lookup returns null and reading YValue throws. The lookup probably gives null rather than throwing for an out-of-range index, but I should confirm that for the indexer behind method_9. If it throws instead, a null check alone won't be enough.

The simplest fix is to skip a null point, since it is neutral in the same way zero already is. I'm not going to drop series up front or require equal lengths, because callers expect one pair of totals per index. The doc comment needs updating to say that a missing point adds nothing. A test should mix a series whose point at j is missing with ones holding 3, -2 and 5, and check that the result is still 8 and -2.